Two mail tests, one for battle reports and one for player-to-player mail, each repeat the same long "slow line" sequence. The server is held back while the first mail is opened, left with Escape, and the second is opened, so both replies come in late and in order. The copies differ only in which details widget they wait for, so any fix to the timing or the steps has to be made twice and can drift. I want that scenario written once and shared by both tests, with each test still checking its own outcome afterwards.

Today both tests capture the second entry's MailData from the MailsScreen list, then take _server.WorldLock. Inside the lock they press the first MailEntry's DefaultButtonWidget, run until the details widget shows, press Escape, run until the widget is gone and the MailsScreen is back, then press the entry whose Model.MailData matches the captured one. Last they run until the shown details widget's Model.MailData is that second mail. The only difference between the copies is the widget type: MailDetailsReportWidget in the report test, MailDetailsPlayerToPlayerWidget in the player-to-player test. After the lock is released, each test waits for its own result. One waits for MailBattleResultsWidget; the other waits for a MailMessageEntry inside the player-to-player details.

The need is plain duplication. The sequence is delicate. It depends on holding the world lock while the client loop keeps running, so the server cannot answer until both requests are out. That makes it a poor thing to keep in two places.

I'll add a private generic method in the test class that takes the details widget type as a type parameter, constrained to MailDetailsContentWidget. Both concrete widgets probably derive from it, and the helper needs a Model with MailData on it. I still need to check that the base type exposes Model.MailData and that Shown<T> accepts that constraint. A generic parameter fits better than passing a Type or a predicate, because Shown<T> is already generic and the call sites stay one line. I'll also keep the tail checks out of the helper. They are what each test actually asserts, and they differ, so the helper ends once the second mail's details are shown and the lock is released.

The details have to survive the move. The second mail must be captured by index before anything is pressed. After that it has to be found again by its MailData, not by position, because opening the first mail may reorder or rebuild the list entries. The lock must cover the whole sequence, including the final wait for the second mail's details, so that the first reply cannot arrive early. The helper assumes the MailsScreen is shown with exactly two entries. Both callers already wait for that before calling: one after the Report mails count reaches 2 and the HUD button is pressed, the other after switching to the second tab. I'll say so in the summary comment so that later callers know what they must set up first.

Nothing outside this test class should need to change. The existing helpers, Press, Shown, and Input.PressKey, are used as they are, and the helper sits with the other private helpers near Send.

For verification, both tests should keep passing unchanged in behaviour. The report test must still reach MailBattleResultsWidget after the late replies. The player-to-player test must still show a MailMessageEntry for the second mail, not the first. That is the real point of the scenario: a late reply for a mail that was already left must not overwrite the details of the mail now open. If either test now hangs on a RunUntil inside the helper, the type parameter or the lock scope is wrong.